The parameter editor controls and several command classes in the UI project carry stale or dead namespace imports, and some helpers they rely on now live elsewhere. Tidy the usings so these files compile cleanly against the reorganized namespaces, without changing behavior.

This parameter editor file imports FENTATIA.Model.Events, FENTATIA.Model.Events.Types, FENTATIA.Model.Parameters.Categories and FENTATIA.Remote.Request, and probably uses none of them any more. What the editors now need is FENTATIA.Model.Parameters and FENTATIA.UI.Extensions, which presumably hold the parameter types and the extension helpers the editor code calls. The sibling editors get the same pair of imports, so I bring this file into line with them rather than keeping the categories namespace around as a fallback.

The risk is ambiguity. Other files in this sweep had to fully qualify Dispatcher.CurrentDispatcher and alias ICommand once UI.Extensions came in, so that namespace probably exposes names that clash. In this file I still need to check uses of Dispatcher, ICommand and IElement. There is no behavior to test, so a clean build with no new ambiguity errors across the edited files is the check.